In ReactiveBindingSystem, the rule that decides whether a data context was inherited from the previous root (via the last root entity id or the last root context) is written out twice as the same long condition. One copy is in the UiElement overload of RegisterWatches and one is in the TreeView.Node overload. I want a single definition both paths share, so the two paths cannot drift apart when the rule changes. Behaviour should stay exactly as it is today.

Both RegisterWatches overloads start by clearing a stale EcsDataContext. They clear it if it is an EcsBindingContext whose EntityId equals _lastRootEntityId, or if _lastRootContext is non-null and the context is reference-equal to it. The condition is copied inline in each overload, and only the UiElement copy carries the comment explaining why. If anyone later changes how "inherited from the last root" is detected, they have to remember to edit both copies. A mismatch would leave tree nodes holding old contexts while elements don't, or the other way round.

I'll move the condition into a private instance method that takes a nullable IBindingContext and returns bool. Both overloads will call it on their own EcsDataContext. It has to be an instance method because it reads the _lastRootEntityId and _lastRootContext fields. A null context is fine: the pattern match fails and ReferenceEquals(null, non-null) is false. The explicit null check on _lastRootContext stays, so a null context never matches when there is no last root context. Nothing else needs changing. Existing tests for the root switch should still pass. A useful test would set up a stale context on both a UiElement and a TreeView.Node and confirm both are cleared after the root changes.